When the player's trigger zones for actions overlap, leaving one zone clears the player's action, even while the player still stands in a zone it entered later. Exiting a zone should clear the action only if the action still belongs to that zone. Otherwise the newer zone's action should be kept.

On exit, ActionTrigger finds the player's GenericAction and sets its type to None every time. Take two overlapping zones A and B. The player enters A, then B, so the type is now B's. Then the player leaves A. A's exit wipes B's action, and the player is left with no action while still inside B. The existing comment even admits this behaviour. The root cause is that exit never checks who owns the current type.

The smallest fix is to reset only when a.type equals this zone's atype. I prefer this to counting or tracking every zone the player is in, because it needs no new state. The cost is a known gap. If the player enters A, then B, and leaves B first, the type goes to None even though the player is still in A, because A does not set its type again on stay. Two zones that share the same type would also clear each other. I keep the fix narrow. A test should pin down the overlap order enter A, enter B, exit A, and expect B's type to remain. It should also check that a lone zone still resets to None on exit.